This dashboard widget test checks several tabs in a row and logs a result for each one. The final pass or fail, however, reflects only the last tab checked. If an earlier tab fails and the last one succeeds, the test still reports a pass. The test should fail whenever any logged tab check failed, so that regressions in earlier tabs are not hidden.

The method uses a single `Status` flag. Each tab's check sets it again, builds a log record and calls `pageTestResultLog.CreateLog`. The last record is `data6`. After the try/catch, which sits inside a finally according to the comments, the outcome is decided by `Assert.Pass` or `Assert.Fail` based on `Status`. Because every tab overwrites `Status`, only the last value counts, and a failure on any earlier tab is lost. The catch sets `Status` to false, so an exception already causes a failure. A tab that finishes with a false result does not.

I will keep an `allPassed` flag, starting at true, and AND `Status` into it right after each `CreateLog`. Once the try/catch finishes, I fold it back with `Status = Status && allPassed`. I could call `Assert.Fail` at the first failing tab instead, but that throws and ends the test, so the later tabs would never be checked or logged. Folding the results keeps every tab logged. If an exception happens before any tab is logged, `allPassed` stays true and the false `Status` from the catch still fails the test. The sibling widget tests share this pattern with their own flags (`pageReady`, `hasPageLoaded`, `functionalPass`, `isSuccess`, `_IsSuccess`, `result`), so they get the same treatment. A test should pin down that a failing middle tab followed by a passing last tab now gives a fail, and that all tabs are still logged.